The jobs listing test fails because it locates the pager by the old `.rz-paginator-page` class. The newer Radzen renders its pager buttons under different class names. The test should keep checking the three-page pager and the navigation to the last page with the current markup.

The jobs test counts `.rz-paginator-page` elements and expects 3, because 10 seeded jobs at 4 per page make three pages. It then clicks the third one and waits for two cards. The surrounding suites are moving off the old Radzen.Blazor and dropping the skips and probes that worked around it, so the pager markup probably changes too. With the newer version the page buttons carry `.rz-pager-page`, which means the current selector finds nothing, the count fails, and the index-2 click throws.

The fix is only the selector, in both the count and the click. I keep the count of 3 and the index so the test still pins the same paging behaviour. That behaviour is the page size of 4, the two remaining cards on the last page, and the "+30" label on the older card. Other suites need the same rename for their active, first and next buttons.